The illegal-content alert record keeps only a numeric timestamp per ID. The value that callers actually have and need to store is a string, so the record is converted or lossy. Store and return that value as the caller provides it.

Right now illegalAlertMap maps a string ID to a long. SetIllegalAlert takes a long timestamp and writes it straight into the map, and the existence check only calls ContainsKey on the ID. The data the callers hold for this alert is probably a string: a server-formatted time or some other token. Forcing it through a long means parsing at every call site, which can fail or drop information. Changing the dictionary's value type and the parameter of SetIllegalAlert to string removes that conversion. I'm keeping the parameter name timestamp, even though it may not be strictly numeric now, so the API stays recognisable. The ContainsKey check doesn't care about the value type, so it needs no change.

Every caller of SetIllegalAlert has to pass a string. Any place that reads values out of illegalAlertMap, if one exists, needs checking for numeric comparisons or arithmetic that would no longer compile. The same goes for persistence or serialization of this map, if there is any. A test should set an alert with an arbitrary string. It should then confirm that the ID is reported as present and that the exact string is kept unchanged.